The custom-scale business code in the AutoWeighingSystem carries clutter that makes the weighing and formula-writing logic harder to follow. There are locals that are created and never used. Some "temp" aliases only look like copies of dictionary parameters. There are redundant casts, and some variables have misleading names such as self, value, index, ss, or task names that describe the wrong operation. I want this tidied so each name says what it holds and nothing suggests a copy or behaviour that isn't there. How the scales, formula writes and PLC handshakes behave must not change.

In the formula-write path of this file, a Dictionary<int, object> called dDic is allocated and never touched. There is also an explicit (object) cast when assigning item.ConduitNoSort to wi.Value, and that assignment works without it. In the weighing-record path, the method assigns dWeighingValues, dHighSpeedValues and dLowSpeedValues to three "Temp" locals and then loops over those. A comment already admits they are the same dictionaries and nothing is copied. A reader could still expect a snapshot that protects against later mutation, but none exists.

The honest fix is to drop the aliases and loop directly over the parameters. Iteration is over the same objects as before, so the i + 1 key matching for actual weight, high-speed time and low-speed time keeps its behaviour. The other option is to turn the aliases into real copies, which would add a behaviour change to what is meant as cleanup, so I won't do that. Removing dDic and the cast is safe: the cast was to object, and wi.Value takes the value the same way without it.

The sibling files in the same namespace get the same treatment. I remove an unused dic just before the factory-setting switch. I rename ss to dItemValues, self to isMetering, value to requestHandleValue, and index to key. A task that really reads becomes tRead, the start task becomes tStart, and a write list that was misleadingly called listItemRead becomes listItemWrite. The pointless result local in pcManualScale_ECheckScaleBarcode goes as well, and the method still returns false. Every change is local, so no signatures or callers move. A focused test should feed the weighing-record code known dictionaries keyed by step position and check that the actual weight and the high- and low-speed times still land on the right record. It should also check that formula writing still sets each NO.xx item to its ConduitNoSort.